The form's code-behind for baud-rate setup, factory reset, join-status query and MCU/tray upgrades has collected clutter. Comments still carry outdated "功能N" feature numbers. Some locals hold replies that are never used. There are redundant `System.` qualifiers, extra parentheses and a stray trailing `return`. The tray upgrade frame uses bare 227 and 0x00 where the protocol class already has names for them. Control names in the factory-reset lookup are spelled differently from the real combo boxes. Tidy all of this so the code is easier to read, with no change in behaviour on the wire or in the UI.

This is a readability pass, and the rule I hold myself to is that every byte sent over the serial ports and every UI effect stays the same. The handlers share `isOperationInProgress`, and each one reads a fixed number of reply lines so that nothing is left for the next read. So any line that looks like dead code but actually drains the port has to keep its side effect.

The clearest case is the `AT+JOIN?` handler. It reads the first line into `recvStr_data1`, then reads a second line into `recvStr_data2`, which nothing ever uses. I can't drop the second `spManager2.Readline()`. If I do, the leftover line stays buffered and breaks the next command. I keep the call, discard its result and delete the unused variable. The same pattern appears in the sibling forms: the EUI reply is read as two lines and only the first is shown. There I rename the first local to `deviceId` and keep the second read bare. The stray `return;` at the end of `uiButton4_Click` does nothing, and the `System.DateTime.Now` and `System.Windows.Forms` qualifiers are redundant, so those can go without risk.

The factory-reset loop builds names from "uicomboBox" plus 13 through 24. The controls themselves are `uiComboBox13` through `uiComboBox24`, as the load code that sets `uiComboBox24.SelectedIndex` shows. The code calls `Controls.Find(name, true)` and skips names it doesn't find. I believe WinForms compares keys without regard to case here, so this probably works today. Still, the spelling should match the designer names so nobody has to rely on that. I fix it in both reset loops, the 13–24 one here and the 1–12 one in the other form. It's worth a quick manual check that the reset still puts all twelve boxes back to the first item.

In the tray upgrade packet sender, `Protocol.CmdFrame(227, …)` passes a bare number, and the ack check compares `m_ucRet_StateCode` to a literal 0x00. The protocol class already has `m_enCmdType` and `m_enCmdStatus` enums. Using `(UInt16)Protocol.m_enCmdType.Write` and `(byte)Protocol.m_enCmdStatus.Success` makes the intent readable. Before I do that, I need to confirm that `Write` really has the value 0x00E3 (227) and that `Success` is 0. If `Write` is anything else, every upgrade packet changes and the tray firmware rejects it. That check comes first. I'm choosing the existing enums over new local constants because the protocol already owns these meanings, and a second definition could drift away from it.

The rest is purely cosmetic. I remove the doubled parentheses around `ImagePackage[i].Length / 2` before `ToString("X4")`, which leaves the value unchanged. The progress line `nSeq / (double)count * 100` keeps the double division, so the truncation to int behaves as before. I also drop the "功能10/11/12" prefixes from the comments and keep the descriptive text. The same kind of tidying goes in the other forms. Declare-then-assign pairs become single declarations, `value == true` becomes `value`, an empty `Console.WriteLine("")` goes away, an unused `temp_buffer` is dropped while its `Readlines()` call stays, and a duplicate unused `parentForm` field in Form2 is removed.

For verification, the important thing is that the frames are identical. The E1 header for a 512-character package should still read "0100". The E3 frame built by `CmdFrame` should match byte for byte what 227 produced. The join query and the EUI read should still consume two lines each. Progress should still stop at 95% until E3 succeeds, and factory reset should still clear both groups of combo boxes.